The log box limit in LoggingRichTextBoxWrite borrows `no_disp`, a constant whose name has nothing to do with logging. It only happens to hold the wanted value, which misleads readers. The code should state the 10-line limit directly, with no change in behaviour.

Today LoggingRichTextBoxWrite appends a line while `LoggingRichTextBox.Lines.Length < no_disp`. Once the box reaches that count, it removes the first entry from its copied list, rejoins the list and then adds the new line, so the count stays at the limit. The header and example comments describe the limit in terms of `no_disp`. The constant is probably 10, though the error-code loop's comment illustrates `no_disp + 1` entries with `no_disp = 3`. Nothing about logging ties the two together, though, and the same habit of reusing unrelated constants shows up elsewhere: message indices, control coordinates and the error-code loop bound. I'll write 10 in the comparison and reword the comments around a plain limit. Introducing a new constant would just repeat the naming problem.

First I need to confirm that `no_disp` really is 10, so nothing shifts. A test should pin down four things. Ten writes give ten lines. An eleventh write drops the oldest and keeps ten. The first write into an empty box adds no leading line break. A call with `bool_data` true only clears the box. Once the other uses are gone, whether `no_disp` is still referenced needs a look.